The province edit dialog names its second text field and property with a meaningless numeric suffix (provName1, txtName1), even though the field holds the print form of the province name that the API calls namePrint. Callers and UI tests have to guess what "Name1" means. The field, its property and every use of them should be named for what they hold, with no change in behaviour.

Today ucProvince sets winProvinceEdit.provName1 from selected.namePrint when editing. After the dialog returns "OK", it reads provName1 back into the namePrint field of the PUT to locations/provinces/{id}. The add path sends the same value in the POST with countryId. Inside the window, provName1 wraps txtName1.Text. So "1" really means "print name", but nothing says so. I'll rename the property to provNamePrint and the text box to txtNamePrint so they match the jsonProvince.namePrint field and the API key. The alternative is a comment on the old name, but that leaves every call site still cryptic.

The rename has several parts. The property lives in the window's code-behind. The control name lives in the XAML (x:Name), which still needs checking and updating, or the txtNamePrint reference will not compile. All three uses in ucProvince need the new name. The admin reference test types into the control by its string name, "txtName1", and a string like that will not fail at compile time, so it has to change too. Beyond that, I should search the project for any other references to provName1 or txtName1. The test should confirm that text typed into txtNamePrint ends up as namePrint on the saved province, for both add and edit.